The helper methods in the field-testing view that build input controls from component attributes are hard to read because of leftover local names. A date picker is held in a variable called `page`, a check box in `bbtn`, and a lambda parameter is called `o1`. The numeric entry builders also keep a behavior in a temporary variable that is used only once. Please tidy these helpers so each name says what it holds and the numeric builders read more directly. Runtime behavior, bindings and validation must stay exactly as they are.

Each helper in this view builds a Xamarin.Forms control, sets its BindingContext to the view, and binds one property two-way to a path. `CreateDatePicker` stores its DatePicker in a local named `page`, which suggests a Page and misleads anyone reading it. `CreateCheckBox` uses `bbtn`, which is probably a copy-paste leftover from button code. `CreateOptionsEntry` maps PossibleValues to strings with a lambda parameter `o1`. None of these cause bugs, but they slow down review of code that maintainers touch whenever a new attribute type appears.

I'll rename them to `datePicker`, `checkBox` and `value`. These are local names, so nothing outside the methods is affected. In the two numeric builders, the `intValidationBehavior` local exists only to be passed to `entry.Behaviors.Add`, so I'll construct the `NumericValidationBehavior` inline in that call. The name "int" was also inaccurate, since the behavior is numeric and is probably used for non-integer fields too.

I considered merging the two identical numeric builders into one shared method. They are now byte-for-byte the same apart from their names, which is tempting. I'm leaving that alone because callers choose between them, and merging would widen the change beyond a readability cleanup.

The order of operations stays the same. The Keyboard is set, then the BindingContext, then the behavior is added before the binding. That matters because the behavior should be attached before the binding pushes the initial value. Both numeric entries still get a fresh behavior instance, so no instance is shared across entries. Semantics don't change, so no new tests are needed. Any checks that date, checkbox, options and numeric fields still bind two-way and reject non-numeric input should keep passing unchanged.